Two small spots in the Player class are needlessly hard to read. GetEvoLevel reads the same PlayerPrefs key twice and assigns to a local just before returning it. The in-water mouth animation check uses a boolean called "flag" that says nothing about its meaning. Tidy both so they read clearly, with no change in behaviour.

GetEvoLevel gets the selected character from PlayerPrefs. It then calls PlayerPrefs.GetInt on the lowercased name plus "_Level", with a default of 0, and stores the result in evoLvl. The return statement then makes the same call again and assigns it to evoLvl a second time. The first read is wasted and the assignment inside the return is noise. Returning the single GetInt call directly gives the same value with one lookup. Since nothing else uses the local, dropping it changes nothing outside the method.

In the InWater case, the loop checks each Food collider the overlap circle found. If the player's level meets that enemy's LevelRequirement, it sets the MouthOpen float and marks "flag" true. After the loop, MouthOpen is reset to 0 only when no such fish was found. I'll rename the variable to edibleFishNear so the reset condition explains itself. It is purely a local rename, so the loop, the clamp math and the animator calls all stay as they are. No other code should need touching, and the existing behaviour is what a test would still expect.